The test helper that returns to the bare world map stops too early. From level 10, once per start, the pet rescue's call to rescue its pet pops up over the map or a battle's results. The helper treats the map as reached while that call is still open, so later steps run against the wrong screen. It should only finish once that popup is dismissed too.

ToMap presses back until Primary.MenuStack holds a single menu and Primary.GetTopMenu() is a WorldMap. It gives up with an assert after 20 presses and reports the top menu and the screen text. That check only looks at the primary menu stack. The pet rescue's call is a MessageDialog on the popup system, GWMenuSuperSystem.Inst.PopupMenuSystem. So when the call sits over the map, the loop decides it is already done and leaves the dialog up. The call can also appear over a battle's results and still be open once the primary stack unwinds.

Back dismisses the dialog, so I only need to widen the loop's exit condition to keep pressing while the popup system's top menu is a MessageDialog. The existing back-press body and the 20-press limit then cover it. The assert message still reports only the primary top menu and the screen text, which is probably enough to diagnose a stuck popup. A test should reach level 10 on a start, return to the map, and confirm that no MessageDialog remains.